Undo for camera capability changes does not stick. After a user changes a setting such as ISO and then presses Undo, the capability goes straight back to the value that was just undone, so Undo looks like it did nothing. Undo should leave the capability at the undone state, Redo should still bring the change back, and every user change to a capability should still be recorded.

Today the reflection loop attaches only the shared Capability_StateChanged handler to each capability property, skipping power zoom and focal length and any unset property. When GetSwitchingState is true and entries exist, its undo branch reads the newest AddAction from SettingsManager and calls RevertSettings. It then calls RevertCapability with that same entry. That entry holds the value the user set, not the earlier one. By then the capability already holds the undone state, so applying the entry again undoes the undo. The fix is to drop only the newest script and stop calling RevertCapability in the undo branch.

I want the undo and redo stacks kept by a separate CapabilityValueChanged handler rather than growing Capability_StateChanged further. I will subscribe it in the same loop, right after the shared handler, so the same exclusions and null skip apply. Delegates run in subscription order, so any capability-specific handler runs first, then the shared one, then the recorder. CapabilityValueChanged itself lives in the other file, and I still need to check that it leaves the _backup stack consistent with what the Redo path pops. The header comments in both files need updating to match.

A test should change ISO from 200 to 400 and press Undo. It should check that the capability stays at 200 and that SettingsManager holds one fewer entry. A following Redo should restore 400.